The CGI program does not write its final HTML page through the process's standard output. Instead it attaches to a parent console, or allocates a new one, and writes through a raw Win32 stdout handle. Under a web server this is fragile: a stray console window can appear, and output can go somewhere other than the pipe the server reads. The page body should reach the web server through the process's normal standard output stream, with no console handling at startup.

Today, startup calls AttachConsole(-1) and falls back to AllocConsole when that fails, and both are declared through kernel32. Run_End_Of_CGI then fetches GetStdHandle(-11), wraps it in a SafeFileHandle with ownsHandle set to True, and builds a FileStream over it for the StreamWriter. The Enable_Write_Output branch uses Write and the other branch uses WriteLine. Running as a CGI, the process's stdout is already the server's pipe. Attaching to or creating a console is unnecessary and can break that pipe. Owning the handle also means disposing the writer closes a handle the process did not open.

The simpler route is Console.OpenStandardOutput(). It gives a Stream over whatever stdout the host supplied, so the StreamWriter wraps that directly in both branches. I considered keeping the GetStdHandle path and only dropping the console calls. That would still leave manual handle ownership with no benefit. With the console calls gone, the three Declare functions have no use and go away too. Under On Error Resume Next, failures stay silent, so correctness matters more than error handling here.

The REAL_ctSend header calls are not changed, and I still need to check where they write so the headers and body arrive in order. Each branch disposes its writer and, with it, the stream, so only one branch must ever run. A test should run the program with stdout redirected. It should confirm the HTML lands in the redirected output, with the trailing newline only when Enable_Write_Output is 0, and that no console window appears.